Throwing a poison barrel updates the UI circle but never lowers the stored count of barrels in the saved armory, unlike the other throwables. After a level is reloaded, a stale poison barrel manager can still react to throw events. Barrels should be consumed, and old managers should not throw.

Right now ThrowPoisonBarrel instantiates the prefab, places it at the given point, and only fires TriggerUpdateUICircle with -1. The stored DataStorage.Instance.SavedArmory.PoisonBarrel.NumOfItems is never decremented, so the armory state and the UI drift apart. The fix is to decrement NumOfItems when a barrel is thrown. I keep the existing UI call, including its enum-name key, and I keep the comment noting that the key uses the enum name. The comment saying nothing is reduced is now wrong, so I drop that part.

Separately, the anonymous OnThrowExplosive handler is added in Start and never removed. When the level is reloaded, a destroyed manager's handler still runs. I could unsubscribe, but that would mean storing the delegate. Guarding with "&& this" is simpler, since Unity's bool conversion is false once the object is destroyed. I am applying the same guard to the Mine, Molotov, TimedBomb and Grenade managers. A test should reload the level and check that one throw spawns one barrel and lowers the count by exactly one.